The surveillance camera controller is full of casts that do nothing: every `GameObject.Find` result is cast to `GameObject`, the activation sound is cast to `AudioClip` before it is assigned, and every integer joined into a log message or object name is first cast to `object`. This noise makes a script that is already repetitive harder to read and review. The same clutter is being removed across other scripts in the project. The code should read as plain C#, and the game must behave exactly as before: the same objects found, the same sounds played, the same log text.

Today `controllerSurveillance` hides all overlays in its start-up code, brings them back during the camera transition in `Update`, and in `switchCamera` turns off the previous camera's plane and turns on the new one. Each lookup is written as `(GameObject)GameObject.Find(...)`. Each name is built as `RuntimeServices.op_Addition("cameraSurvPlane0", (object)camNumber)`, and the optional "_R" suffix comes from a second nested `op_Addition`. The location log at start-up boxes `startPositionZ` the same way. `switchCamera` also assigns `(AudioClip)camActivate` to `audio.clip`. None of the `GameObject` casts changes a type the compiler would not already infer. They are noise, and the neighbouring scripts (`controllerSwitch`, `dataAnimatronic`, `contronllerSurveillancePlane`) carry the same pattern that I am cleaning up alongside this one.

I want this to be a pure readability change. `GameObject.Find` already returns `GameObject`, so the downcast does nothing and a null result passes through unchanged. The `camera` target in `switchCamera` is probably a local `GameObject` and not the inherited component property. Assigning a `GameObject` to that property would not compile whether the cast is there or not, so dropping the cast cannot change anything about it. For `camActivate`, the cast is a no-op only if the field is declared as `AudioClip`. It probably is, given how `contronllerSurveillancePlane` treats `backgroundAudio`, but I will confirm the declaration before dropping it.

The `(object)` casts need the most thought. If `RuntimeServices.op_Addition` has only a `(string, object)` shape, then passing an `int` or `float` boxes it implicitly, exactly as the explicit cast does, and the result string is identical. If it has other overloads, for example one taking an `int` or a `string` on the right, dropping the cast could select a different overload and possibly format the number differently. So I still need to look at that helper's overloads. If only the object form exists, or if every overload formats values the same way, then "cameraSurvPlane0" plus 3 still yields "cameraSurvPlane03" and lookups keep working.

I considered swapping `op_Addition` for ordinary string concatenation or interpolation, since that is the obvious next step. I am holding back on purpose. It changes more lines, it mixes two kinds of change in one pass, and it risks subtle formatting differences for the float in the location log. Removing only the casts keeps the change mechanical and easy to verify. The zero-padding branch on `camNumber < 10` and `lastCamNumber < 10`, the `needsRotate` "_R" lookups, and the `cameraSelected != camNumber` check that skips the static burst all stay exactly as they are.

The edge cases all hold. Camera numbers 10 and above still go through the unpadded branch. A missing object still makes `GameObject.Find` return null, and the following `renderer` access fails the same way it does now. The opaque and transparent noise planes are still looked up by the same literal names in start-up, in the transition code, and in `switchCamera`. Nothing else in the file depends on the removed casts, so no callers need to change. Other scripts in the project carry similar redundant casts and belong to the same cleanup.

A check should pin down that behaviour is unchanged. The project must compile with no new warnings. Selecting camera 3 and then camera 12 should enable "cameraSurvPlane03" and then "cameraSurvPlane12", along with the "_R" variants when `needsRotate` is set. The start-up log should print the same "Surveillance System Location:" text with the same number formatting. The activation clip should still play on each switch.